Reading the gameplay settings in this entity class takes a long, noisy expression that spells out the full generic singleton type, for example `JsonMonoSingleton<Gameplay, Gameplay.B, Gameplay.S, Gameplay.I, Gameplay.F>.Instance`, wherever the game mode or difficulty is checked. Elsewhere the same settings are already reached through the short `Gameplay.Instance` form. These reads should be made short and consistent so the game-mode and difficulty checks are easy to read, with gameplay behaviour left exactly as it is.

Today the entity's meat-breaking path checks for the Halloween game mode, and `GetExpValue` adds 0.25 to the difficulty factor on Normal and 0.5 on Hard. Each of these checks reaches the settings through the fully spelled-out `JsonMonoSingleton<...>` instance. That is the only reason the file imports `Assets.Code.Libaries.Generic`, and probably the only reason for `Assets.Code.Generic` too. Other code already reads `ServerSettings.Instance[...]` and `GLUISettings.Instance`, so `Instance` should be reachable through the derived settings class itself. I'll write `Gameplay.Instance.GameMode` and `Gameplay.Instance.Difficulty` instead. This is the same static member looked up through the subclass, so it resolves to the same object and behaviour does not change. After that I'll drop the two usings. Before removing `Assets.Code.Generic` I still need to confirm that nothing else in the file depends on it.

I'm applying this rewrite across the codebase rather than adding a separate helper accessor. The class name already gives a short path, and a new wrapper would only add another way to reach the same thing. The same cleanup applies to the other places that read Gameplay, GLUISettings, ServerSettings and the `Monosingleton<Settings>` call, and I need to watch for files where `Gameplay` must stay fully qualified because of name clashes. There is nothing new to test. The thing to confirm is that the Halloween removal and the per-difficulty experience values stay exactly as they are now.